Once the PIM adapter is loaded, the program asks it for the current user. If that user has neither a name nor an email address, the program's own user, with its stored name and email, should stay as the current user instead of being replaced by a blank one. A blank user breaks everything that shows or sends as "me".

The program keeps its own user in the Users table as row 1, with Name and Email. The data manager answers GetCurrentUser and GetCurrentUserName. After start-up sets General.IsPIMAdapterLoaded to true, it probably takes the adapter's user instead. When that user has no name and no address, the result is an empty user, even though the stored one is fine. The fix I want is a fallback in the data manager: take the adapter's user only when it has a name or an address. Otherwise keep the stored user. I still need to check where the current user is cached and whether the user name is read from the same place. Both calls have to agree.

For the test, I open a DAL, initialise it, and set user 1 to "Ann Lee" and "ann@example.com" through ExecuteTransaction. Then I set IsPIMAdapterLoaded the way start-up does. The test asserts that both the email and the name come back unchanged, which needs a using for the DataManager namespace. This probably relies on the test adapter reporting an empty user.